The chiller drivers misreport communication failures and mis-address some units. A chiller set to slave address 10 or higher gets frames meant for a different address, because the address is formatted as decimal digits and then parsed as hex. Failed port writes, failed reads, rejected writes and start/stop commands still come back as success, so a refresh or a start/stop that never happened looks fine to callers. The drivers should address units 1..99 correctly and return an error whenever a read or write does not go through or the chiller rejects it.

Today `CreateReadRegisterMsg`, `CreateReadTargetTempMsg` and `CreateWriteRegisterMsg` build the frame body from `_Config.SlaveAddress.ToString("00")` and then pass the string to `HexStringToByteArray`. The digits come out in decimal but are read back as hex, so the byte sent is the wrong one for any address from 10 up: 10 goes out as 0x10 and 99 as 0x99. Addresses 1..9 work only because those digits are the same in both bases, which is probably why nobody noticed. The doc comment on `Init` also calls the address "two decimal digits", which is the same mistake. Formatting with "X2" fixes this and keeps the body the same width, because the range check still limits addresses to 1..99 and the largest, 99, becomes "63". I will update the `Init` comment to say the address is two hex digits.

The second problem is how failures are reported. `ReadRegister` and `ReadTargetTemp` return -1000000 when the reply does not arrive, but if `base.Write` itself returns false they drop out of the block and return `Err.NONE`. `WriteRegister` does the same. `UpdateMonitoringItems` calls both reads, ignores what they return and always returns 0. The start/stop method calls `SetControlMode` and then returns `Err.NONE` whatever happened. A caller cannot tell a dead port from a healthy chiller.

I want each of these paths to carry the real result. A failed `base.Write` returns -1000000, which is the code the file already uses for a failed read, so no new code is needed. Start/stop returns what `SetControlMode` returns. In `UpdateMonitoringItems` I still call both reads even if the first fails. A temperature target can still refresh when the status block fails, and the caller gets the first error, which is the more useful one. Returning early after `ReadRegister` fails is the other obvious choice, but it would leave the target temperature stale for no good reason.

For `WriteRegister` it is not enough that a reply arrives. An exception reply has the same shape but its function code has 0x80 added. I compare the characters at indexes 3 and 4 of the response with those of the request, which is probably where the function code sits in this ASCII frame. If the chiller rejects the write, the code differs and the method returns -1000000. I am not checking the echoed register or value here. Matching the function code catches rejections without guessing how each unit echoes data.

The sibling drivers have the same issues and need the same treatment: their address formatting, the ignored `ReadRegister` results, the write-failure fallthrough, start/stop swallowing results, and the echo check on writes. In one of them a swallowed exception in `UpdateMonitoringItems` is also reported as success. Their comments describing the old behaviour need rewriting too. Any callers that relied on these methods always returning success should get a look, because they will now see errors.

Tests should check the following:
- Slave address 10 produces a frame whose address byte is 0x0A, and 99 produces 0x63.
- Addresses 1..9 are unchanged.
- A failed port write makes each read and write method return -1000000.
- An exception reply to a register write is reported as an error.
- `UpdateMonitoringItems` returns the `ReadRegister` error when both reads fail, and the `ReadTargetTemp` error when only that one fails.
- Start/stop passes through `SetControlMode`'s result.